Screens opened from tests never get the logged-in user or company code. Only the program's entry point reads them from App.config, so any screen code that relies on the session probably breaks under test. Tests need the same session the real program sets up.

Right now Main reads "usuario" and "CodEmpresa" from ConfigurationManager.AppSettings straight into parametros.usuario and parametros.CodEmpresa. Then it runs the form named in args[0]. The test harness builds forms on its own thread and never goes through Main, so parametros stays empty there. Code that reads the user or company probably gets null or zero. I'll move those two assignments into an internal static method, IniciarSessao, which Main calls first and the test setup calls once the UI thread is ready. That way there is one place that knows where the session comes from. Copying the two lines into the test helper would let the two drift apart.

Since int.Parse still throws if CodEmpresa is missing or not a number, the test project's config needs both keys. Internal access probably needs InternalsVisibleTo for the test assembly, so that still needs a look. A test should open a screen and check that parametros holds the configured user and company.